Several view models in the mobile app have names that don't say what the code does, and that makes the messaging code hard to read and review. In the message composition view model, the default priority is compared against a bare 0. A local that holds the patient id is named as if it held the logged-in organization. The tuple returned by the participant-limit check labels its count as a maximum allowed rather than the actual recipient total. Nothing should behave differently afterwards.

In the message composition view model, the default priority comes from PatientMessagePriorityHelper.ConvertPriority. It is then checked against the literal 0 and falls back to MessagePriority.FYI. That check appears twice, once in the constructor and once when the selection changes for a patient message. A bare 0 hides what the test means. I'll compare against MessagePriority.NoPriority by name. This keeps behaviour identical only if NoPriority's underlying value is 0, so I need to confirm that in the enum before relying on it.

In the suggestion-filter code for patient messages, the cache key is built from _patientInfo.Id, but the local holding it is called loggedInOrg. That is simply misleading, so I'll rename it to patientId. The key string stays the same.

IsParticipantLimitReached returns a named tuple whose second element is labelled maxAllowedRecipientCount. The method computes totalRecipientCount, which counts the distinct recipients plus the current staff id. I'll rename the element to match that. Tuple element names don't affect binding, but callers that read the field by name will stop compiling, so I have to find and update them. Positional deconstruction keeps working.

Other view models get the same treatment: misspelled or misleading locals such as maggedMessages, measrument1, tupingUserText4 and a loop variable called student. A self-alias to `this` that adds nothing also goes.

No new tests are needed beyond the existing suite passing. If there is a test for the default priority, it should still pin down that an unset priority resolves to FYI.